Mixing draw-off points (IMischVerbraucher) are not treated as components that carry a product. Code that works through the shared product interface therefore misses the mixer's tap fitting. Sizing a network where a mixer replaces the cold and hot draw-off points should use the mixer's fitting like any other component with a product.

Today IMischVerbraucher derives only from IVerbraucher. Its narrower `new IEntnahmeArmatur Produkt` member hides IVerbraucher.Produkt. The product member now lives on IBauteilMitProdukt, so code that looks for components with a product probably tests for that interface, and the mixer is not among them. I'll add IBauteilMitProdukt to the IMischVerbraucher interface itself rather than to each concrete class, so every mixer gets it. I'll also update the doc comment to say which base member is hidden. I am not putting it on IVerbraucher, because consumers such as WcMitHygieneSpülung opt in one at a time. I still need to check that the concrete MischVerbraucher supplies the base Produkt alongside the narrower one. I also need to check that nothing else resolves Produkt ambiguously.

The sizing test should gain a mixer variant. In it the mixer takes 0.07 l/s per side at 1 bar, replacing both single draw-off points. Its fitting is a mocked IEntnahmeArmatur with an upper flow of 0.3 l/s and a 12 mm minimum connection diameter. The test should pin down that this network is sized with that product picked up.